In the tactical battle view, the action state has no way to say that the currently chosen action cannot be carried out, for example when an ability targets the wrong kind of target. The view needs a distinct state for this, so that invalid choices are not mistaken for a valid move, target, ground or selection. The view file also still imports HTTP and API-response namespaces it no longer needs.

Today the view's ActionState enum has five values: None, Move, Target, Ground and Selected. When a player picks something that is not allowed, such as an ability whose template rejects the hovered entity through CheckTarget, or a Ground ability aimed at a unit, the view has to either reuse one of these values or fall back to None. None already means that nothing is happening, so the difference between "idle" and "rejected" is lost. I am adding an Invalid member at the end of the enum rather than overloading None. Putting it last keeps the values of the existing members unchanged, which probably matters if anything casts or stores them.

Code that switches on ActionState, such as cursor, highlight or grid-tile handling, probably needs a look so that Invalid gets its own handling and does not drop into a default branch. At the same time I am removing the Evrino.MadDogs.Http, Http.V2 and Api.Responses usings from this file, since the view should not depend on them. I still need to confirm nothing in the file references types from those namespaces. A test should check that an illegal target produces Invalid and not None or Target.